The resize code for the selected element tests raw bit values (1, 2, 4, 8) to work out which edge a control-point drag came from. Readers have to guess that 2 means left and 1 means top. Make the edge tests say which side they mean, with behaviour unchanged.

Right now the handler gets an int `line` from the control-point drag event. It resizes `SelectedElement` from the inverse-transformed bounds. Then it checks `(line & 2) == 2` to move the left edge by the x offset, and `(line & 1) == 1` to move the top edge by the y offset. The code that raises the event builds the same bits from the rectangle's alignment: top 1, left 2, right 4, bottom 8. The meaning lives only in those two places and they have to agree. I'll name the bits once with a flags-style `DragDirection` (Top, Left, Right, Bottom) and use it on both sides.

I'm keeping the event signature as an int and casting, rather than changing the delegate type. That keeps the edit small and leaves any other subscribers alone, which probably still needs a quick check. The enum values must stay exactly 1, 2, 4, 8 so nothing shifts. A test should pin down that a top-left drag still moves both Left and Top. It should also check that a bottom-right drag only changes Width and Height.